The logger class has names that hide what they do. The field that serializes every write is called ooo. In InitLog, the local that holds the .logdat path is called _logPatAesh, and it also ends up holding the plain .txt path. Anyone reading WriteLog or InitLog has to work out what these are for before trusting the locking or the startup size check.

Please give them names that say what they are. Logging behaviour must not change at all: same files, same locking, same 1 MiB cleanup. The class summary that names the lock should match the new name.

WriteLog takes Monitor.Enter on a static object and releases it in a finally around LogCheckMaxSize and the append. That object is named ooo, which says nothing about its job. The class summary also names ooo, so it reads as noise. In InitLog I build the folder under %PROGRAMDATA%, a .txt path, and a .logdat path in _logPatAesh. _logPatAesh looks like a misspelling of a path name mixed with something else. In the else branch it is overwritten with the .txt path. Then it is checked for existence, deleted if longer than 1024 * 1024 bytes, and assigned to LogPath.

I'm renaming ooo to logLock and the local to _logDatPath, and updating the summary's mention of the lock. _logDatPath is slightly inexact after the else branch reassigns it to the .txt path. I still prefer it to restructuring the branch, because this change is meant to be a pure rename with identical behaviour. I'm keeping the Monitor.Enter/Exit pair rather than switching to a lock statement, again so nothing changes but names. The other odd name, g_evritra_log_encryped, stays as it is. It may be referenced elsewhere, and renaming it means checking every user.

ooo is public static, so any other code that locks on LogHelper.ooo would stop compiling. I need to search the project for it and update those references to logLock. _logDatPath is a local, so it has no outside impact. Nothing here needs a new behavioural test. The existing behaviour should still hold and is worth keeping covered: concurrent WriteLog calls from several threads produce whole, non-interleaved lines, and InitLog deletes a pre-existing log over 1 MiB but keeps one at or under the limit. A clean build is the main check.